The confirm message box no longer builds against the current BaseUI. Every Alert, AlertShare and CacheData overload names its callback types through BaseUI, but BaseUI now holds only the level names, the layer depths, the pending-parameter table and its helpers. OpenUI also stores its parameters as a plain object, which no longer fits the table's typed slots. The box should compile again, and every existing overload should keep its behaviour. Callers and the other message boxes that use the same callbacks should need no change to how they pass or receive their parameters.

Right now MsgConfirmUI names its callbacks as BaseUI.OkFunction, BaseUI.CancelFunction and BaseUI.CloseFunction. It uses them in the signatures of the Alert, AlertShare and CacheData overloads, in the null casts that pick an overload, and in the `new BaseUI.CloseFunction(Tool.Void)` defaults. BaseUI as it stands declares no nested delegates. It has the level constants, WIN25000 and WIN25100, the static pVals table typed Dictionary<string, object[]>, LoadLevel, RemoveData and LogoutGC. So none of those qualified names resolve. OpenUI has a second problem: it writes `(object) paramVals` into pVals. That was fine while the table held objects, but a value typed object cannot go into an object[] slot.

The callback delegates now live at the top level, each taking a single object parameter. According to their comment they serve MsgConfirmUI, TaskComUI and AwardTip. I could declare them again as nested types inside BaseUI, and the current qualified names suggest that option. I don't want to, because some users of these callbacks are probably not BaseUI subclasses and would have to reach into BaseUI for a type that has nothing to do with level loading. So I drop the BaseUI. qualifier everywhere in MsgConfirmUI and refer to OkFunction, CancelFunction and CloseFunction directly. Parameter order, defaults and the values passed on stay the same. CacheData still receives `confirm ? 2 : 1` from the confirm overload, still sets `msgData.type = confirm ? 2 : 8`, and the short overloads still supply CloseFunction(Tool.Void) with a null close parameter.

For OpenUI I just drop the cast. The assignment then needs paramVals to be an array that converts to object[]. It is probably an object[] params array. A string[] would also be accepted through array covariance, though I'd rather confirm the declared type.

Some casts have to stay on purpose. Alert has many overloads with similar shapes, so the null arguments in `this.Alert(false, (OkFunction) null, (CancelFunction) null, msgId, paramValues)` and the `(object) null` parameters keep their casts, so that overload resolution lands where it did before. In InitFont I'm removing the `(object) null` cast on the second argument of Tool.InitBtnTextMesh and Tool.InitContentTextMesh. Before I do that I still need to check whether either method has an overload whose second parameter is a different reference type. If it does, a bare null becomes ambiguous or silently picks another overload. I also need to confirm that Tool.Void matches the CloseFunction signature of one object parameter, or `new CloseFunction(Tool.Void)` will not bind.

Other code needs the same treatment. NewMsgUI writes `(object) paramVals` into pVals in the same way and has to lose that cast. Any other file that still writes BaseUI.OkFunction, BaseUI.CancelFunction, BaseUI.CloseFunction or a PrepareFunction through BaseUI needs the qualifier dropped too. TaskComUI and AwardTip are the likely places, and callers of MsgConfirmUI.Alert that spell out the delegate type when constructing callbacks still need a look. Callers that pass method groups or lambdas should keep working unchanged.

The first test is that the project compiles. Beyond that, a test should open the box through each Alert and AlertShare overload and check three things. First, the cached MsgData carries the expected type. Second, the OK, cancel and close callbacks each fire with the parameter given alongside them. Third, the short overloads end up with Tool.Void as the close callback. For OpenUI, a test should confirm that the parameters land in pVals under the level name as an object[] with the same elements. It should also confirm that RemoveData clears that entry once the window has read it.